The dialog offering to download a missing speech voice depends on resource lookups. Where a key is missing, the title, body and buttons can come up blank or as raw keys. The dialog should always show readable English text, with resources overriding it when present.

SpeechPackPrompt builds a ContentDialog with text from I18N.Instance.Str and I18N.Instance.StrFmt. The keys are Oral_SpeechPackDialog_Title, _Body, _Download and _NotNow, and the body and Download button format in the language label from TtsVoiceFormatter.DisplayLanguageOrFallback. The dialog therefore shows whatever the resource lookup returns. With no English default beside each key, a missing entry leaves the prompt unreadable, and this prompt sits right before the user downloads a voice. Other views are probably moving toward the Strings helper (Strings.CancelButton, Strings.TransferAndRemove), so I use Strings.L with the key, an English fallback and format arguments. That fits the rest of the project better than adding fallbacks inside I18N.

Each key and both format placeholders stay the same. I'll need to check that Strings.L formats the looked-up string as well as the fallback, and that it does not throw when the {0} count differs. A test should run with the resources missing and expect "Download {0}" and the body filled with the language label, and it should check that a localized entry still wins when present.